The scoring code in RegionViewController that rates a region's preparation against a beast uses numbered local names for its bonus values. That makes it hard to tell which bonus belongs to which part of the score. The essence bonus and the per-equipment-type item bonuses should have names that say what they hold, so the logic can be read and changed safely. Scores and the message text players see must stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

The beast scoring block builds a list of messages and a running score. After an earlier `bonus`, it has a local `bonus2` for the essence step. `bonus2` is set to 3 when `region.stats.essence` matches `beastStats.element.essenceMatch`. It is set to 1 when some other essence besides `RegionStats.EssenceType.None` was crafted, and it stays 0 otherwise. When `region.stats.essenceStrength > 1`, it is added a second time, and the comment explains that with no essence it adds nothing. Further down, inside the loop over the equipment-type counts, each branch declares its own `bonus3` from `kvp.Value`. It uses 4 per item for `Damage` items, 3 per item for types other than `region.stats.baseGear`, and 4 per item for the base gear type. The non-damage values are then doubled when `IsWeakVersus` is true and halved with integer division when `IsStrongVersus` is true.

The problem is just the names. `bonus2` and `bonus3` only say where each value falls in the order, not what it measures. A reader has to trace each one back to its assignment to learn that one is the essence contribution and the other is a per-equipment-type contribution. The strong-essence step is the worst case. It reuses the essence value instead of computing its own, and with a name like `bonus2` that reuse looks like a possible slip rather than something meant. The comment above that step also names the variable, so it has to follow any rename.

I'm going with `essenceBonus` and `itemBonus`. `essenceBonus` states what the value is, and it makes the strong-essence line read naturally as "add the essence bonus again". For the equipment loop I'm keeping one name, `itemBonus`, across all three branches and not giving each branch its own name. Each branch declares its own local in its own scope, so the same name doesn't clash. The value means the same thing in every branch: what this group of items adds to the score. I'm leaving the first `bonus` alone here, since its surrounding logic is not part of this cleanup.

The risk in a rename like this is mostly inside the interpolated strings. Every `<b>+{...}</b>` placeholder has to point at the renamed variable. If one is missed, the build fails, and I'd catch that quickly. The quieter mistake would be pointing a placeholder at the wrong variable that happens to be in scope, such as the outer `bonus`. Then the shown number would no longer match what is added to `score`. So in each branch the message placeholder and the `score +=` must use the same name. The updated comment has to mention `essenceBonus` too, so it doesn't point at a name that no longer exists.

Nothing else should need to change. These are locals inside one method, so no other code can refer to them. The arithmetic stays the same: 3 or 1 for essence, 4 or 3 per item, doubling for weakness, and halving with integer division for strength. The order in which messages are appended stays the same as well. The message wording is unchanged apart from the interpolated variable.

A test should lock down behaviour, not names. For a fixed region and beast, the final score and the exact message list should be the same before and after the rename. The useful cases are these: a matching essence with `essenceStrength` above 1; a non-matching essence; no essence with strength above 1, where the strong-essence line should add 0; and one item of a non-base-gear type the beast is strong against, where integer division should give 1.